The economy tests leave gaps. The barrack and spell-house production tests check timing and what gets produced, but not the building's on-screen state. Nothing covers a resource collector that fills to capacity and is then tapped while the storage has less room than the collector holds. Nothing covers queuing a unit in the barrack and cancelling it again: the cost, the queue, the housing and what the server is told. Any test that speeds up the frame clock must not leak that into later tests. The probe test should also surface errors over a long run.

Today the barrack test counts trained units and their spacing, and the spell-house test counts mana productions and their 60-second gap. Both watch `UnitProductionManager` events and `isProductionOn`. Neither looks at the GUI child of the building, so the production bar and the "train" prompt could stay stuck and the tests would still pass. I want each test to assert the visible state before and after the run. Under the building's "GUI" transform, `BarrackProductionBar` (or `ManaProductionBar`) should be active while production runs, and `BarrackProductionTrain` (or `ManaProductionTrain`) should be inactive. Once `isProductionOn` goes false, the two should swap.

For the collector case, building 8 is a `BuildingResource`. Waiting for it to fill at the normal 1/30 s step would take far too many frames, so I raise `UnityHost.frameStep` to 5 seconds. I wait up to 4000 frames for `getCollector().isFull()`, run 100 more frames, and then restore the step. Those extra frames after full are the edge case that matters: the amount must stay at 2000 and must not overshoot. Next I compute the room left in gold storage and tap the mine. Storage should end exactly at its max. The collector should keep `2000 - room`, not lose the excess. `CollectorSignalSprite` should be active and red. This probably assumes the boot data leaves less than 2000 gold of room, and I should confirm that before relying on it.

Changing `frameStep` inside a test is risky. If an assert fails before I set it back, every later test in the process runs with 5-second frames and fails for confusing reasons. So `Dispose` also resets `frameStep` to 1/30 before anything else runs, and the in-test restore is just for the remaining frames of that test. The combat tests touch the same static in their own `Dispose`, which shows this is the convention.

The train-and-cancel test drives `Barrack` 13 directly with `addUnitToProduction` and `removeUnitToProduction`, using the level-1 footman model. Going through the UI would mostly test buttons rather than the bookkeeping. I take the queue by casting `getProduction(13)` to `Productions.UnitProduction` so I can read `getUnitInfoController().getCount()`. The barrack's `getCapacity().getCapacity()` gives the housing. After adding, food should drop by `TrainingCost`, the queue should grow by one, and housing should grow by `HousingSpace`. The server must have received `TrainUnit` with "13,90000". After removing, all three values should return exactly to their starting numbers. The server must also have received `CancelUnitProduction` with "13,90000,1". Exact restoration matters because a partial refund or leftover housing is the likely bug.

The probe test currently dumps resources, buildings, the log tail and the server lines after 3000 frames with a stopwatch. That was useful once for exploring but it is noise now. I would rather it report the boot `Time.time` against `GlobalTimePlanner.nowSec()`, run 6000 frames, and print only the new log lines that start with Error, Exception or Warning, plus `UnityHost.exceptions`. That makes it a quick health check of a long idle run. It drops the stopwatch, so the `Stopwatch` usage goes away.

Other test files get similar reshaping, and I should not disturb their conventions here. The new tests only use helpers this class already has, such as `entity<T>`, `tap`, `resources`, `frames` and `serverGot`. The `Image` and `Color` types need to resolve, which probably comes from the existing usings. Still, I need to check that the UI namespace is imported.